The byte array wrapper that keeps data encrypted with the Windows data protection API can protect bytes, but callers cannot reliably get them back. Decrypted contents should come back at their original length, unreadable after dispose, so read-back, element updates and SecureString conversion work.

The class encrypts through ProtectedData, probably with `_additionalEntropy` and `DataProtectionScope.CurrentUser`, but has no matching UnProtect. The base class's new indexer setter and the read-back paths all depend on it. I will override UnProtect to call `ProtectedData.Unprotect` with the same entropy and scope as the protect side; I should confirm they match. Then I copy exactly `UnencryptedDatalength` bytes into a fresh `SecureArray<byte>`, so the caller gets only the original payload. The intermediate `byte[]` from Unprotect is plain managed memory, so I zero it in a finally block. It is null when Unprotect throws, so `SecureArray.Zero` needs to accept null, and I need to check that it does.

Any failure, including reading after Dispose has cleared `Protected`, comes back as an `InvalidOperationException` that wraps the cause. That gives callers one failure type. Tests should cover a round trip that returns the original text while zeroing the input, setting single elements, conversion to SecureString, and an `InvalidOperationException` on read after dispose.